When the button is disabled while it shows the blink sprite, then enabled again, it takes that blink sprite as its normal look. After that it stops blinking visibly or stays stuck on the highlight. It should always alternate between its original sprite and the animation sprite, however often it is toggled.

Each time the object is enabled, the blink restarts and StartAnimateBtn reads image.sprite into a local `def`. The loop then swaps between `def` and m_animSprite every 0.5 s. The coroutine can stop on either sprite when the object is disabled. If that happens while m_animSprite is showing, the next OnEnable reads m_animSprite as the default. The two blink states become the same sprite, and the real sprite is lost for good. I keep a private m_defSprite field and fill it only while it is still null, so the sprite captured on the first run is reused on later runs. I considered resetting the sprite when the object is disabled, but caching the default is simpler and does not depend on the disable path.

There are two edge cases. If the Image has no sprite at first, the field stays null, so capture is simply retried on each enable. And if other code changes the button's sprite later on purpose, the cached default will no longer follow it. The header comment needs to say that the first sprite is kept. A test should disable the object while m_animSprite is shown, enable it again, and check that the sprite still alternates with the original.